Many scenario tests begin by starting the game and choosing a new game, written out as the same pair of calls each time. Menu tests do the same, and the mobile, pad and play test classes each keep their own private helper for it. Those helpers have drifted: some wait a few seconds after the new game, one starts in mobile mode, one does neither. I want one shared way, in the common test base, to start the game in a chosen interface and optionally in mobile mode. Every suite should use it so the setup is consistent and written once.

Today each scenario test opens with `Start(); NewGame();`, and `SavedGame` in the menu tests does the same. `PlayTests`, `MobileTests` and `PadTests` each declare a private `Play(string interfaceButton)` with slightly different bodies. The play version only calls `Start()` and `NewGame(interfaceButton)`. The pad version adds `Host.Frames(4f)`. The mobile version calls `Start(true)` and also waits four seconds. Three near-copies of one idea mean the same setup behaves differently depending on which class a test lives in.

I'll put a single protected `Play(string interfaceButton, bool mobile = false)` on `GameTest` that calls `Start(mobile)` and then `NewGame(interfaceButton)`, and delete the three private copies. The scenario tests and `SavedGame` pass "Classic", which I take to be the interface the bare `NewGame()` chose; that default still needs checking in `NewGame` so the scenario tests keep the same setup. I'm keeping the mobile switch as an optional parameter rather than adding a second helper, because the only difference is the argument to `Start`. The pad and play tests then compile against the base method unchanged. The mobile tests change to `Play("Classic", true)` or `Play("Easy", true)`.

The real decision is the `Host.Frames(4f)` that two of the helpers had. I'm leaving it out of the shared method. `NewGame` already asserts the game is in `Location00`, so the game is probably ready when it returns, and a fixed four-second wait in every test costs time. Tests that depend on something settling after the new game can wait on their own, as many already do with `Host.Frames`. The pad and mobile tests lose that wait, so I need to rerun them and add a local wait only where one turns out to be required.

The tests themselves are the check. Every scenario, menu, play, pad and mobile test should still pass through the shared helper. The mobile ones in particular have to show that `mobile = true` reaches `Start` (for example, the start button sits at the top right and opens the star or the case). The map test is also a good place to close the map again and assert it is hidden, so that test leaves no UI open.